The designer widget classes (web page, report, text, script, parameter, text box) are full of redundant casts around CompVis, the component data they load or create, and literal values. This makes simple assignments hard to read. Clean this up without changing what the widgets do.

In this widget, the constructor casts CompVis to BaseComponentVisualizer before storing it in BaseCompVis. _Init and CreateComponentData both cast a WebDComponent to CoreComponent before assigning ComponentData. These look like upcasts that the compiler would do implicitly, so I drop them. The lookup result is typed through GetComponentById<T>, which is constrained to BaseDComponent and returns T or null. I still need to confirm that ComponentData's declared type accepts a WebDComponent directly and that CompVis is typed as a BaseComponentVisualizer or a subclass. If either is not, the cast has to stay.

I keep the cast on the line that sets Id. Whether it is redundant depends on ComponentData's declared type, and I want this pass to stay behaviour-neutral. The same cleanup goes through the sibling widgets. In the text box widget, HorizontalAlignment probably needs full qualification to avoid clashing with the WPF type, and the string contents lose their object casts. A build, plus checks that CreateComponentData sets the given Id and that _Init with an unknown id leaves null data, should pin behaviour down.